The pulsing "Next" button on the vehicle screen, and other bubble-pulse elements, drift smaller each time they are hidden and shown again, because the next pulse starts from whatever scale the last one was at. Each fresh showing should pulse from the element's normal resting size.

Today bubbleEffectBig starts its pulse in OnEnable. Each tween scales relative to the current RectTransform localScale. bubbleEffect2 scales by 1.1363636, and the other step probably shrinks by the inverse. OnDisable cancels id1 and id2, so no tween keeps chaining while the object is inactive. It does not restore the scale, though. If the object is disabled mid-shrink, the next OnEnable multiplies from that reduced scale, and repeated toggles compound the drift. The fix is to record the resting localScale once in Awake, before any tween runs, and write it back in OnDisable after cancelling. I prefer this to recomputing an absolute target inside each tween call, because it keeps the relative-scale tweens unchanged.

BubbleFast has the same structure and needs the same fix. For a test, I'd toggle Next off and on several times at 0.3-second intervals. Then I'd check that it still dips at least twice and its smallest scale stays about 0.88, not lower.